The scenes built in code give many child images the same generic names. Each of the four main menu buttons gets a child called "icon". The attack button's children are "0" and "1", and each of the four power buttons has children "0", "1" and "2". The pause button also has a "0". This makes the hierarchy hard to read and debug, and any lookup by name can land on the wrong object. Each of these child images should carry a name that identifies its parent, so that every name is unique and meaningful.

The scene builder creates each decorative child through Img with a fixed label. The four menu buttons (START, OPTION, QUIT, Cradit_) each get a child named "icon". The normal_ATTACK button, the four POWn_bu buttons and pause all get children named only by a digit. Across the canvas there are several objects called "0", "1" and "icon". Anything that finds objects by name, or a person reading the hierarchy, cannot tell them apart. Names seem to matter in this project: the effect-destroy scripts are about to gate their timers on an exact clone name such as "powereffect2(Clone)". So I want names that say where an object belongs.

The simplest fix is to build each child's name from its parent's name plus the old label. That gives names like "OPTION icon", "normal_ATTACK 0", "POW1_bu 2" and "pause 0". I use button.name and powers[i].name instead of writing each string out by hand, so the loops stay loops. Adding a global counter would also make names unique, but they would say nothing about what the objects are. Switching every consumer to hold references is a larger change than needed here.

The order of the children does not change, so skill.POWERIMA, which takes Child(p, 2) by index, should still get the third image of each power button. Any code that looks up "icon", "0", "1" or "2" by name still needs a look and must move to the new names. A test should check that every child name under the canvas and menu is unique and has its parent's prefix. It should also check that POWERIMA still points at the third child of each POWn_bu.